On the profile address form, the "foreign address" checkbox does not behave correctly. Ticking or unticking it only flips the foreign flag. When the box is unticked, the country should go back to "United States of America", and when it is ticked, the user's country should be kept. The existing toggle logic is never reached. Also, choosing a suggested address whose details fail to load currently throws from the selection handler. The user should instead see an error notification saying the address could not be loaded.

The checkbox is an InputCheckbox rendered by hand in BuildRenderTree. Its ValueChanged callback only sets ViewModel.AccountAddress.IsForeign. IsForeignClicked exists but nothing calls it. There is an "OnChange" parameter whose value is the string "IsForeignClicked", and that string is not a delegate, so it cannot invoke the method. InputCheckbox probably has no such parameter anyway, so I will drop it. I'll route ValueChanged through IsForeignClicked instead. That method sets both the country and IsForeign, so IsForeign is still written once per change.

IsForeignClicked itself is also wrong. It tests obj.HasValue, and when it is called from a bool callback that test is always true. The country would then never reset to "United States of America". The intent is to keep the country only when the address is foreign. So the test becomes obj == true, and false or null both reset the country. The IsForeign assignment already maps null to false, so I leave it alone.

In SelectAddress, GetFromJsonAsync can throw on a non-success status, a network failure or bad JSON. Any of these escapes the async handler. I'll wrap the call, catch the exception, and show a notification through _notificationReference with the text "Failed to load address." and the "error" theme color. The reference may be null, so I call it with the null-conditional operator. addressDetails then stays null, and the existing null check skips filling the fields.

Tests should check three things. Unticking sets the country to "United States of America" and clears IsForeign. Ticking keeps the typed country. A failing address lookup shows the notification and leaves the address unchanged.